The employee profile view is hard to read. The string returned by the data service is held in a variable named `cmdsf_Value`, a name that says nothing about what it holds. The landing page is built with a null argument wrapped in a needless cast. Other views have the same kind of clutter: opaque names like `item` and `bindlist`, and redundant conversions. I want the profile code to read plainly and match the naming used elsewhere, so the next person can follow it. Loading and saving profiles must behave exactly as they do now.

In the profile view the code calls `DataService.getDataFromService` in two places. The first fetches employee details through `EmpDetails/json`. The second saves edits through `updateUserProfile/json`. Both store the raw reply in a local named `cmdsf_Value`. Each then checks that it is not blank, not "ConnectFailure" and not "[]", and deserializes it into `EmployeeBasicDetails`. The fetch path first trims one character from each end with `Substring(1, Length-2)`. The save path deserializes the whole string. The name `cmdsf_Value` is unclear and hides that this is just the service reply. Separately, the navigation branch for the two hard-coded `EmpCodeId` values builds `LandingPage` with `(byte[])null`, which only adds noise.

Several other views already call the service reply `response`. Some are moving that way now, for example `item` becoming `response` in the leave list and `bindlist` becoming `approvalResult` in approvals. So I'm renaming `cmdsf_Value` to `response` in both methods rather than inventing a new convention. Both locals live in separate method scopes, so reusing the same name causes no clash. I'm not folding the two fetch-and-check blocks into a shared helper here. The two paths parse the reply differently, and I want this to stay a pure rename with no change in behaviour.

Dropping the cast on `null` is the one step with a real compile-time risk. If `LandingPage` has another two-parameter constructor whose first parameter is a reference or nullable type, a bare `null` makes the call ambiguous, or binds to a different overload. I need to check the constructors of `LandingPage` before relying on this. If an overload exists, the cast has to stay. The `else` branch that builds the page with image bytes is unaffected.

Everything else stays as it is. That includes the "ConnectFailure" and "[]" checks, the substring trimming on the fetch path, the query strings and their escaping, and the `ResponseCode == "-1"` handling after saving. I'm not fixing the substring logic in this pass, even though it assumes a bracketed single-element array. Nothing in the reply handling is touched beyond the variable name. Any other uses of `cmdsf_Value` in this file need a search to make sure none are left.

Testing mostly means the project still builds. A rename that misses one use fails to compile, and so does an ambiguous constructor call. Beyond that, one check should confirm that opening the profile still fills the designation and other labels from the service. Another should confirm that saving still reacts to a `-1` response code as before. A third should show that logging in as one of the two special `EmpCodeId` values still lands on the landing page without an image.